The formatting toolbar helper classes are hard to read: they are full of redundant casts and throwaway locals with meaningless names like temp, temp2, temp3, v and v1. I want them tidied into clearly named, direct code, with behaviour left exactly as it is today.

In the font-size selector, the loop that fills ValueSelectorComboBox copies each val into a local v1 through a cast to double. It then builds a TextBlock named item, which reads oddly next to cbItem. Later, newValue is cast to double before being assigned to FontSizeValueInternal. Both values are probably already doubles, so the casts do nothing. I can use val directly for the label and the Tag, rename the block to textBlock, and assign newValue without a cast. I prefer inlining to simply renaming v1, because the extra local adds nothing. Before dropping either cast I still need to confirm the declared element type of values and the type of newValue. If one of them is not statically double, removing the cast would fail to compile or change what is stored in Tag.

The same clean-up belongs in the font-family and colour selectors. There, temp and temp2 become names like textBox, comboBox, border, parentPanel and parsedColor. It also belongs in the toolbar's font-family and font-size change handlers, which can pass e.NewValue straight into ApplyPropertyValue. A test should pin down three things for the font-size selector. Each item's label is the value rounded with F0. Its Tag holds the exact double. Picking the size that is already current raises no extra change.